Large numbers are displayed wrongly: a value with 9 or more digits is still divided by 10000 and then shown with the larger unit text 260004, so 123456789 reads as 12345.6789 of that unit. The value should be scaled correctly for the larger unit so players see accurate amounts.

TarnsFormNum picks a unit from the length of var.ToString(). Under 5 digits the number is shown as is. From 5 to 8 digits it is divided by 10000 and followed by text 260003. At 9 or more digits it gets text 260004, but the divisor is still 10000. The larger unit probably stands for a hundred million, one step above the ten-thousand unit, so the divisor should be 100000000. I'll change that divisor and fix the comments that currently describe the wrong result, so 123456789 becomes 1.23456789 with 260004. The length thresholds and the smaller branches stay as they are.

One edge case remains. The length comes from the string form of a double, so fractions, a minus sign, or exponent notation on very large values change the digit count. That is outside this fix. A test should check that 99999999 still uses 260003 and that 100000000 gives 1 with 260004.